The handler that streams the XML tree sets the session code page with a bare magic number, and it calls ToString() on a value that is already a string. Make the UTF-8 intent readable and drop the redundant call, with no change to the output.

Right now the response handler sets the content type to text/xml with utf-8. It saves the old Session.CodePage, sets it to the literal 65001, writes the result of BuildXmlTree(), and then restores the old code page before Response.End(). 65001 is the UTF-8 code page, but a reader has to know that. Taking it from System.Text.Encoding.UTF8.CodePage gives the same value and says what it means, which also keeps it in line with the charset in the content type. Inside BuildXmlTree, objXmlDocument.OuterXml is already a string, so the ToString() on it does nothing useful and can go.

Behaviour stays the same: the same code page is set and restored, and the same XML string is returned. Nothing else needs to change. A test, if one is worth writing, should check that the response is still the same UTF-8 XML, including any non-ASCII node text, and that Session.CodePage afterwards equals its earlier value.